When the calibration analysis flags an outlier, the message names the wrong log file whenever the collection mixes ambient light sensor logs and motion logs. Each sensor's data only comes from its own kind of file, but the reported path is looked up by position in one list that holds every accepted file, so an ALS outlier can point at a motion log and the reverse. The axis-mapping check reports paths the same way. Every outlier and axis-mapping message should name the exact file the offending entry came from, so engineers can find the bad device.

Right now every accepted file goes into `this.Paths`, and `date` is filled in the same order. The comment there claims that a position in `Paths` is the device index that `PublishOutliers` and the outlier removal rely on. That only holds when every file feeds every sensor. A motion file adds entries to `offset`, `axis_mapping`, `Noise` and the related lists of each motion sensor. An ALS file adds an entry to `scaling_factor` but none to `offset`, `axis_mapping` or `Noise`. So entry k of a magnetometer's offset data and entry k of an ALS sensor's scaling data usually come from different files, and neither has to match `Paths[k]`. Then `PublishOutliers` for offset, scale, noise, als and rotation, and also `axis_mapping.check`, turn a correct per-sensor index into the wrong file name.

The simplest fix I trust is to give each `PerModelSensorCalibration` its own list of paths. I add `fileName` to it at the same point where that sensor gets its per-file data: once in the motion branch next to `total_points++`, and once in the ALS branch next to `scaling_factor.data.Add`. Then index k in the sensor's data and in its path list always name the same file. I could instead try to rebuild a per-sensor index into `Paths` by skipping files of the other kind. That is fragile, though, and would break as soon as one file is missing a sensor. A per-sensor list follows the data that was actually recorded. All the publish calls and `axis_mapping.check` in `FindPerModel` then read `sensor.paths` in place of `this.Paths`. The comment above `Paths.Add` also needs updating, because it currently states the wrong invariant.

The main risk is the two lists falling out of step. Any early `continue` or skip between adding the data and adding the path would shift every later name, so both appends must sit in the same block as the data they match. I still need to check what the outlier removal in `FindPerModel` does with indices. If it takes entries out of a sensor's data lists, it probably has to take out the matching entry in `paths` as well, or else reporting must always happen before removal. `Paths` stays in use for whatever else reads it.

The tests should mix motion and ALS logs. With a motion outlier in dev7, the log should contain "path of data is" followed by dev7's motion_logfile.xml, and no message other than the "Adding" lines should mention als_logfile. With an ALS outlier in dev9, the message should name dev9's als_logfile.xml.